Several of the client-form test classes each carry their own private copy of the helper that runs a click, closes the message boxes it raises and collects their texts. One class has a richer version that can also close named modal dialogs, including the reference-data load window once its list reports "Færdig". These copies are drifting apart, and a new test that wants dialog handling has to copy code again. The tests should share one version of this behaviour, so it is defined once and every form test can answer boxes and dialogs the same way.

Right now the same click-and-close routine lives privately in at least three test classes. Two of them only handle message boxes and return a plain list of texts. The third also watches Application.OpenForms for named modal dialogs. It skips each dialog on the first tick it is seen so that its Load can finish, then records it, through an optional look function, and closes it. For frmRefDataLoad it waits until the dgvStatus grid has a row starting with "Færdig". That version uses a Find<DataGridView> helper local to its class, which is why it cannot simply be lifted out as-is.

I'll move the fuller version into a public static class, Dialogs, in the shared test-support file next to the existing setup code. The tests pull it in with a using static directive, so call sites keep the name Answering. I'm choosing the richer signature over the list-only one so that no class loses capability. Callers that only cared about boxes now read .boxes from the returned tuple. I'll pull the message-box text extraction into BoxText, which joins the box's private string fields the way Mono's MessageBoxForm stores them. I'll also expose RefDataLines. It finds dgvStatus with Controls.Find on its own instead of the local helper, and returns an empty list when the grid isn't there, rather than throwing. Done keeps treating every form other than frmRefDataLoad as ready at once. The file needs System.Reflection for the field lookup.

Every old call site of the list-only copies has to change: the assertions on Answering(...) in the species, nation, EEZ, landing-state and gear tests now read .boxes. The existing assertions, such as "Artslisten er gemt", "Nationslisten er gemt" and the empty-boxes check on an invalid gear value, should still pass unchanged in meaning. That is the check that the shared helper behaves like the removed copies.